The stage-clear result screen no longer builds against the reworked engine API. It still calls the old sprite-group factory names, the old loading-screen teardown and the old screen-width query, and it refers to the game singleton by its bare name. The screen should compile and behave as before: the same header, reward and experience display, chest animation, rank-up popup and friend-request prompt. The header background should span the adjusted screen width. Until this is fixed the result screen blocks the build, and players cannot get past a cleared stage.

The result screen builds its whole layout through the sprite group. It adds images with AddImage for the header, the apple and exp icons, the chest boxes, the OK button, the result frame, the rank-up banner and the friend-request popup. It adds digit labels with AddNumber, using the "skynum13" and "kittybox_txt_lv" fonts. It tears down its loading screen with Leave() after a successful result load and after the friend request finishes. The rank-up and friend-request handlers check MainGame.GetInstance().ResumePending and ActivationPending so that a resume or activation dismisses the popup or counts as No.

The engine has renamed these entry points, and the other screens are moving the same way. AddImage becomes AddSprite, AddNumber becomes AddFontText, AddPanel becomes AddWindow, and a request or loading screen ends with ExitScreen() instead of Leave(). The game singleton is reached as Engine.MainGame. This file still uses the old names, so it fails to compile. The fix is a mechanical rename at each call site. The positions, origins, layers, scales, names and button flags chained after each call stay exactly as they are. The `&& ... ||` precedence in the two resume checks also stays, and the comments there explain it.

I also considered leaving the bare MainGame reference and adding a using alias. I'd rather write Engine.MainGame explicitly, to match the other screens in this change. A bare name probably resolves ambiguously, or not at all, now that the class lives in the engine namespace. An alias would hide that.

One change is more than a rename. The header background is sized with Engine.ScreenInfo.GetWidth(), and that becomes GetAdjustedWidth(). The header should then span the same adjusted width as the rest of the reworked UI. That is probably a real visual difference on devices whose raw width differs from the adjusted one, so it deserves a look on such a screen, not only a compile check.

There are a few edge cases. spnext_num and requestSprites[9] cast the factory result to NumberLabel. I need to confirm that AddFontText still returns a NumberLabel, or the cast throws at runtime even though it compiles. The chest loop passes ChestItem.GetIconPath(...) straight into the factory, and that should carry over unchanged. The two teardown sites null out loadingScreen right after ExitScreen(), and that ordering stays. The friend-request error path reads GetResultCode() and GetErrorMessage() before teardown, and that order must also hold. ExitScreen may release the connector's state, so the reads have to come first. The remaining files that still use AddImage, AddNumber, AddPanel, Leave, IsActiveScreen, GetResponseCode or GetIdLength need the same treatment. Several screens in this batch already show that pattern. The rest of the project still needs a search so that nothing is left on the old names.

The first thing to confirm is that the project builds. Beyond that, the result screen needs a full run. The header should fill the adjusted width, and the apple and exp counts should appear right-aligned with the "skynum13" font. The rank-up text should animate and remove itself. Chests should appear in sequence. Triggering a resume while the rank-up popup is open should close it. Triggering one while the friend request is shown should behave like pressing No, playing the sound and hiding the prompt. The loading screen should disappear once the result arrives, and again after a friend request completes or fails.